Some SQL expressions evaluate wrongly. Two CASE expressions joined with + do not give the joined result. A CASE with no ELSE on a string column fails even when a WHEN matches. CONVERT around a function call that takes several arguments, such as left([Name], 2), returns the wrong value. These are common forms in user expressions, and each should return the expected string.

TranslateSearchedCase turns each CASE into a bare ternary chain. When a second CASE follows with +, the concatenation binds to the last branch of the first chain instead of to the whole CASE. I will wrap the replacement in parentheses, as the simple CASE already is. The shared elseReturn builder is appended to for each CASE and never cleared, so ELSE text from several CASEs runs together. I will clear it first, so the last one wins. A CASE with no ELSE always ends in ThrowNullReturnInt(). On a string column that ending probably does not fit the string ternary and breaks the whole expression. After the CASE steps I will replace it with ThrowNullReturnString() when the type is neither T_INT nor T_INT64, following the NULL step.

TranslateConverts cuts the value at the last comma before the closing parenthesis. Inside left([Name], 2) that is the function's own comma. It should count only commas at CONVERT's own nesting depth. The tests should pin down "fourmore" for two joined CASEs, "four" for a CASE without ELSE on a string column, and "ab" for CONVERT around left.